The generated .NET wrapper for Group, and its sibling tactical wrappers, copies the incoming native pointer several times before binding it. The round trips through a typed native pointer and back to IntPtr do nothing. The wrappers should bind the pointer they are given directly, with no change in behaviour, so the generated code is easier to read and maintain.

Right now Group.create casts the IntPtr to CamGroup*, wraps that back into a new IntPtr, and passes it to init. Then init builds yet another IntPtr from rep.ToPointer() before it calls base.init. Each of these steps yields the same address, so the casts and copies add nothing. They only tie the wrapper code to the native type name. The same pattern shows up in GroupEnumerator, GroupDataSetQuery, the App6B and MilStd2525B parameter classes, GroupDataSet and probably other generated wrappers as well, and GroupCollection makes the same copies without the cast to a native type. I want them all to stay consistent, so this is probably a change to the generator template and not hand edits to each file.

In each wrapper, I pass ptr straight to init and rep straight to base.init. The null-pointer early return stays where it is. Where a typed pointer is really needed, as in the GroupDataSet callback registration, a direct cast of rep is enough. A test should check that create on a zero pointer still returns null and that the wrapped pointer equals the input address.